The game library parsing code works, but parts of it are hard to read. Locals carry terse or misleading names: `r` for a JSON root, `choice` for each game being merged, and `set` for the current KeyValues list. The token-kind enum is named `Token` while the out parameter beside it is the string `token`. The summary on `XboxConfig` also names `appxmanifest.xml` as the file it reads, which is the wrong file. Please make the names and that comment say what they mean, with no change in behaviour, so later fixes here are easier to review.

Nothing is broken here. The parsing behaves correctly, but several names make it slower to follow than it should be. In the Epic manifest reader the parsed root element is called `r`, and it is passed to `JsonProperty` and `JsonText` five times. Calling it `root` costs nothing and says what it is. In the merge loop over `found`, each item is called `choice`, which is an unclear name. Every use treats it as an `InstalledGame` whose `InstallDir`, `Executables` and `Name` are read and then copied with `with`, so `game` fits better.

The KeyValues parser has two problems of the same kind. The working list is called `set`. That is legal because `set` is only a contextual keyword, but it reads like an accessor or a collection type, when it really means the list that new nodes are added to right now. I'll call it `current`. The push and pop around `{` and `}` then read naturally: push `current`, descend into `child`, pop back into `current`. The enum `Token` holds the kinds Text, Open and Close, while `NextToken` hands out both a string `token` and a `Token kind`. Having `token` and `Token` next to each other is exactly the confusion I want gone. `TokenKind` says what the enum is, and the string stays `token`.

I considered the other fix for the enum, renaming the string to something like `text` and keeping `Token` as the type name. I'm not doing that. The string really is the token's content, and the enum really is its kind, so the enum is the name that is wrong. The enum is private, so every reference lives in this file: the declaration, the `NextToken` signature and its default assignment, the brace returns, the `out` variable in the parser's call to `NextToken`, and the three `case` labels in the parser loop. No caller elsewhere has to follow.

The summary on `XboxConfig` says the display name and executables come from `appxmanifest.xml`. The method is about the Microsoft Store install's `MicrosoftGame.config`, so the comment should name that file. The rest of the summary stays as it is, including the note that console-only executables are dropped.

The same kind of tidying is happening in neighbouring code and should go in alongside this. The detector's candidate tuple gets a `game` element name in place of `g`, so the ordering uses `c.game` instead of `Item1`. A redundant string interpolation on "fullscreen-gpu" goes away. Doc comments that point at stale members or requirement numbers get corrected or trimmed. None of these changes alter logic.

The risk is low, but it isn't zero. A rename that misses one spot won't compile, which is fine. A rename that captures a different variable of the same name would be worse. `current` and `game` aren't used elsewhere in those methods, and the lambdas inside (`c`, `e`, `k`) don't shadow them, so there is no capture problem. The behaviour to keep is all in the unchanged lines: incomplete installs and non-game categories return null, blank executable lists are skipped, exact duplicates merge before the nesting check, a dangling key before `}` is discarded, and an unmatched `}` is ignored. Any existing tests over these parsers should pass untouched, and I don't need new ones for a rename. If KeyValues coverage is thin, though, a case with an unmatched closing brace and a keyless block would pin down the two edge behaviours the renamed variables touch most.